The tests for the desk's typed commands leave some cases open. On the Pupitre3 laptop, the floppy player program is never checked: typing "fd" should open and close it, and typing "fd.exe" with no disk should bring up the anomaly window. On the SC desk, the checks for the "rmap" and "rplan" gating should read the terminal output. The "transporter" command also needs coverage, both before and after Carthage is discovered. The aim is to guard these behaviours against regressions.

The laptop test today boots PupitreLp, switches to the Pupitre3 camera and checks that nethack adds only working relays. It stops there, so nothing covers PrgFdPlayer. I'll extend it inside the same try/finally, so the camera still goes back to SC. Typing "fd" should open the player, as ProgramsF.GetA_LP<PrgFdPlayer>().IsOpen() reports. Typing "fd.exe" should return output with "window opened: AnomalyIdentified", which I read as the program asking for a disk. Typing "fd" again should close it. The method name should say the test now covers the floppy player too.

In the SC test, after the CD content is reset, "rmap" and "rplan" are run and the test checks that the map and plan windows stay closed. Today the anomaly is checked only through Sc<PrgAnomaly>().IsOpen(), and only after rmap. Asserting on the "window opened: AnomalyIdentified" text that desk.Type returns covers both commands more directly, so I'll drop the PrgAnomaly check. For "transporter", Unknown("transporter") should pin the undiscovered state. Then I set VarG.otherData.carthageDiscovered to true. The command should no longer report "command unknown", yet PrgCarthageTransporter should still stay closed, probably because other preconditions are missing. The flag is global game state, so I reset it in a finally block so later tests are not affected.